When a method is closed without an end line, any variable scopes still open get ended with a null end. That leaves them in a broken state. Such scopes should keep having no end, so they last to the end of the method.

Right now EndScope looks up the open scope for the variable and always assigns data.ScopeEnd = scopeEnd. It then removes the variable from _createdScopes and files the instance's scope. CloseMethod calls EndScope for every scope still open, passing methodEnd. When the method ends without a line, methodEnd is null. The unconditional assignment then writes null over whatever ScopeEnd held. It should instead leave the scope without an explicit end, which the code already treats as lasting to the method's end. The existing comment about CloseIndex equalling OpenIndex shows that a missing end line is a case the code means to handle.

I'll guard the assignment so ScopeEnd is set only when scopeEnd is not null. The scope still moves from open to finished either way, so a later BeginScope on the same variable keeps working. I'd rather guard here than in CloseMethod because EndScope is the one place that decides the end. I'll also update the CloseMethod comment. The test should cover this path: SetLine, then SetJump, then CloseMethod, then assert the single scope for the instance reports no end.